Tidy up the package popup code. Two private methods carry misspelled names ("Donw", "Pakcage"), which makes them hard to search for and read. The download-complete handler also declares a path string as empty and then assigns it straight away. The code should read cleanly, with no change in behaviour.

In Panel_Pop_Package, Awake-style setup calls ShowDonwPakcage. That method turns panel_loading on and hides panel_package. OnDownOneComplete builds the local image path from Application.persistentDataPath, downFile.downFolder and downFile.downFileName, then starts the LoadPakcageImage coroutine. That coroutine loads the file through WWW with a "file://" prefix. The misspellings are only naming issues, but they spread wherever someone copies or searches these names. I'm renaming the methods to ShowDownPackage and LoadPackageImage and updating their call sites in this class.

Both methods are private to this class and are called directly rather than through a string. So the rename should be contained here, though I'll still search the project for any string-based reference such as StartCoroutine or Invoke by name. The declare-then-assign of dataPath collapses into one initialised declaration. The same pattern exists in the photo and voice prefabs and in Panel_Cos, so I'll clean those up too. There is no behaviour change to test, beyond checking that the popup still shows loading and then the downloaded image.